The loop in MiniMapPopup that builds a cell for each chapter ticket uses local names that hide what they hold. The current ticket is called `log`, the ticket before it is `befLog`, and the cell component is `miniMapJunk`, though none of them is a log or junk. Anyone reading the unlock logic has to stop and work out what each variable means. I want these locals renamed to say plainly what they are, so the ticket and unlock flow reads clearly. The popup's behaviour must not change at all.

Right now the loop walks `ticketDataList`. It skips any ticket whose `index` has no entry in `MiniMapDic`, instantiates a cell from `miniMapItemSample` under the grid, and works out `unlock`. The first ticket, index 0, is always open. Any later ticket opens only if the ticket at `index-1`, fetched through `GameDataManager.Instance.GetTicketDataWithTicketIndex`, is non-null and `ProcessSaveManager.sharedManager.isTicketUnlocked` returns true for it. After that it sets `popup` and `grid` on the cell and calls `initItem` with the chapter data and the ticket's `quote`. The logic is fine. The trouble is only the names. `log` holds a `TicketData`, `befLog` is the previous ticket, and `miniMapJunk` is a `MiniMapItemCell`. This makes the unlock rule harder to follow than it should be.

I'm going to rename them after their types and roles: `ticketData`, `prevTicketData` and `miniMapItemCell`. I'm keeping `minimap` and `miniMapItem` as they are. `minimap` already reads acceptably next to `MiniMapDic`, and `miniMapItem` matches the prefab it is cloned from, so changing them would add noise for little gain. I'm not restructuring the nested ifs or the `== true` comparison either, because this is meant to be a rename only, with nothing else to review.

Every variable involved is local to the loop body. No other file should need to change, although it's worth a quick search to be sure nothing else in the file reuses these names in an enclosing scope. The thing to confirm is unchanged behaviour. Index 0 still unlocks, and a missing previous ticket still leaves the cell locked. Tickets absent from `MiniMapDic` still produce no cell. Each cell still receives the same seven arguments in `initItem`, with the ticket's `quote` in second position. A quick manual check of the mini map popup is the sensible test: confirm that locked and unlocked states and the quotes appear as they did before.